When a receipt posts a payment plus interest on a charge, the charge ends up over-credited. In the test case, instalment 3 is charged 100 with 30 already paid, and the user applies 90 of which 10 is interest. The charge should show 100 paid, dated with the receipt, and the payment row should hold 80. Instead the interest is added to the charge's paid amount a second time. The interest should go only into the payment row, as the other posting program already does, so that charge balances stay correct after a credit document is posted.

Today, posting a credit document runs several statements in a fixed order. Statement 4 updates the charge in TCobros. It sets CobFcUlPa to the document date and adds the abono to CobValAbo. Later, 13 and 14 handle the interest's charge: an insert if the row is missing, or the update P00IH16 if it exists. P00IH16 also sets CobFcUlPa and adds its amount to CobValAbo, and its WHERE clause matches only on the six key columns.

The problem is the interest's key. It is the key of the paid charge itself: same person, instalment, month, year, service and contract line. So by the time P00IH16 runs, the row it finds is the one statement 4 has just updated. It adds the interest again. For instalment 3 that turns 30 + 70 = 100 into 110, even though the 10 of interest is already recorded in the Pagos row, which holds 80. The charge then looks overpaid, and any balance that derives from it goes wrong.

I want the interest update to act only on a charge that has not yet been paid on this date. That matches what pro230a does. I'll add (CobFcUlPa < @CobFcUlPa OR CobFcUlPa IS NULL) to P00IH16's WHERE. Statement 4 has just stamped the row with the same date, so the comparison fails and the row keeps what 4 gave it. The interest stays in the payment row. I could drop the interest update altogether, or skip the abono in statement 4. But the insert branch in 15 still needs a partner for a charge that really is separate, and statement 4's amount is correct. A narrow guard on P00IH16 keeps both statements and only stops the double count. It also needs no new parameter, because @CobFcUlPa is already bound.

A few edge cases need thought. A NULL CobFcUlPa has to count as "not yet paid", which is why the IS NULL branch is there. A row dated earlier still gets updated, as before. A row already dated on or after the document date is left alone. That includes a second receipt posted on the same day against a charge that statement 4 did not touch in this run, so I should check that case is acceptable. It probably is, since pro230a behaves this way. The update may now affect zero rows. I need to confirm the calling program does not treat that as an error or fall back to the insert, which would hit a duplicate key. I'll also extend the class summary to explain why the guard exists.

The test should post an RC receipt with 90 on instalment 3 (10 of it interest) and 30 on instalment 4. It should assert that instalment 3's CobValAbo is 100 and its CobFcUlPa is the receipt date. It should check that the Pagos row for instalment 3 holds 80 and that instalment 4 shows 30. The excess should also be checked in the balance-in-favour tables.